Several History blocks name their async load results with single letters (x, c, r, p, a, b, g, s, str). These names say nothing about which asset is held. Give them names that describe the asset, such as the bag controller result, so the load code reads clearly. Behaviour must stay exactly the same.

This method loads the 背包.controller asset with AppCore.Res.LoadAsync and returns early if the block was Destroyed during the await. It then checks the result for null and wraps Result in a new AnimatorOverrideController, which it assigns to _anim. The result variable is called x, which tells a reader nothing. A sibling block loads the same controller into c, and other blocks use r, p, a and b for similar loads. I'll rename this one bagControllerRes and use the same name in the sibling that loads the same path, so the two read alike.

This is a rename only. The Destroyed guard, the null check and the override wrapping stay as they are. I'm not tidying the odd toggleAnimatorOverider spelling in this pass. The other files get the same treatment with names taken from their assets (runControllerRes, effectRes, brushRes, invitationMatRes, itemPaths, burstEffect, panelObj). No behaviour test is needed beyond a clean compile, since the logic doesn't change.